Draftclassmaker's load builds the first and last name lists itself, repeating what TeamEditor's load does: it splits the resources on CR LF and sets the counts. The two copies can drift apart. The names and counts should come from one shared fill, so every screen gets the same lists however they were loaded.

Right now Draftclassmaker_Load checks whether firstname is Nothing. If it is, the load splits My.Resources.malefirstnames and My.Resources.Lastnames on vbCrLf with StringSplitOptions.None, then sets jcrew and LN to the array lengths. The summary says this mirrors TeamEditor's load. So the split rule and the count bookkeeping live in at least two places. If one copy changes, say to another line-end handling, the other silently diverges, and the count is probably what the draft class code indexes names by.

I plan to keep the "unless a screen opened earlier did" guard here and call a single shared FillNames, so the fill logic lives once. FillNames probably belongs beside the shared firstname/lastname fields, and TeamEditor's load and any other screen doing the same split still need to be switched to it. I drop the CR LF detail from the comment because the split rule no longer lives here. A test should open Draftclassmaker first and then after TeamEditor, and confirm firstname, lastname, jcrew and LN match in both orders. It should also check that jcrew equals firstname.Length and LN equals lastname.Length.